The product-save path in this product/warehouse form is hard to read because of its local variable names. The out value that tells us whether the update succeeded, the row was deleted, or someone else changed it is named `xxxx`. The Shamsi date string is `sssssss`, and the loop counters over product codes and unit rows are `iii`. Anyone tracing a concurrency error message has to decode these names first. I want the names to say what the values are, and the save, duplicate-code prompts and error messages must behave exactly as they do now.

The save path first checks whether the entered product code duplicates one already stored. It loads the product's other codes through `m_ProductCodeDA.FindDTO` and its unit rows through `m_Pro_UOMDA.FindDTO`. It loops over each list with a counter called `iii`. When it finds the product's own main code, it sets `kottt2` or `kottt3` to this product's id. After that it stamps `LastUpdateByUserId`, `LastUpdateDate` and `LastUpdateTime` on `ProductAnbar_Data.TheProduct`. The date is built by converting `DateTime.Now` to a Shamsi string held in `sssssss` and back through `m_CommonDA`. Finally it calls `m_Product_AnbarDA.Update1` with an out parameter `xxxx`. The branches read that value afterwards: -1 means deleted by another user, other non-zero means changed by another user, and 0 means saved.

The logic is fine. The problem is that the names carry no meaning, and the same block is copied into five places: the no-duplicate branch, the three confirmation prompts for duplicates found in main details, other codes and sub-units, and the final else. A reader has to work out five times that `xxxx` is the status from `Update1`. I'll rename `xxxx` to `ErrorPos`, since it reports where or why the update failed. `sssssss` becomes `MyShamsi` and the loop counters become `j`. The existing comment that says "Update1 reports through xxxx" has to change with it, or it would name a variable that no longer exists.

The duplication itself suggests pulling the stamp-and-update sequence into a helper. I'm not doing that here. The branches differ in how they treat -1: only the first shows the "deleted" message, and the others fold it into "changed". A helper would have to keep that difference or quietly change behaviour. A pure rename keeps every branch exactly as it is and is easy to review. I'm also leaving `kottt2`, `kottt3` and `pd7` alone for now. Their meaning is spread over more of the method, and renaming them needs more care than these local temporaries.

Scoping is the edge case. Each `ErrorPos` and `MyShamsi` is declared inside its own branch block, just as `xxxx` and `sssssss` were. Reusing the same name in sibling blocks therefore compiles, as it did before. The two loops using `j` are likewise in separate scopes: the second sits inside a branch after the first loop has closed. I still need to check that nothing enclosing these blocks already declares a local or field named `ErrorPos`, `MyShamsi` or `j`. C# rejects a nested local that shadows an enclosing local. A field would compile silently but confuse readers. Every reference in every branch has to be updated too: each `out` argument and each `if` comparison.

Nothing outside this method should need to change. These are locals, and `Update1`'s signature is untouched. The out argument is positional, so the caller's name doesn't matter. No other file depends on these names.

For testing, the behaviour to pin down is the unchanged outcome of each branch. An update where `Update1` returns 0 should save and continue. In the first branch, -1 should show the "deleted by another user" message and return. Any non-zero value in the confirmation branches and the final else should show the "changed by another user" message and return. A compile plus a manual save of an existing product, with and without a duplicate code, should confirm that nothing shifted.